Two problems in the window controller. If a window factory returns nothing, for example when meetings are unavailable, the window id stays registered, so it is reported as existing until something removes it. Separately, a second request to show the notice while it is already on screen does not reliably back off, even though the comments say it should. Both should behave as documented.

Today GetOrAddWindow calls AddOrUpdate on m_openWindows. When a_func returns null, the add delegate returns null and that null is stored under the id. The comment already admits that WindowExists then reports true for the id. A later call for the same id probably takes the update path and calls BringToTopAndSetFocus on a null value. I want the null entry gone as soon as AddOrUpdate returns. A plain TryRemove on the key is not enough, because another thread could store a real window under the same id in between, and I would throw it away. So I remove through the ICollection of KeyValuePair<object, Window>, which only removes the pair when the stored value is still null. After that, the method returns the result as before, and I update the comment inside the factory.

For the notice, the comment above ShowDialog says it is skipped when the notice is already on screen from an earlier request. I see no check for that before the call. The delegate that opened the notice is still blocked inside its own ShowDialog, so I return early when m_notificationWindow.IsLoaded. Tests should check three things: after a null factory result, WindowExists is false for that id; the next call runs the factory again; and a second show request while the notice is loaded does not open another dialog.